When a browser window is closed and another is opened right after, the new one can pick up the simulator that is still shutting down. Closing should finish before the method returns, in every place a window gets closed, so a follow-up open starts clean.

Right now `AutomaBrowser` calls `simulator.Window.Close()` and returns at once, both in its own close path and in the path that closes a window that was never shown (`!browser._shown`). Close only asks the window to shut down, so the caller moves on while teardown is still running. A later open can then reach a simulator that is half closed. The service's removal loop already avoids this with its own copy of the logic: it subscribes to `Closed`, calls `Close`, and waits up to ten seconds. I'll move that into one private static helper in `AutomaBrowser`, use it at both close points, and have the service call `browser.CloseAsync()` in its place, which also saves cookies first.

I subscribe to `Closed` before calling `Close`, so an event raised synchronously isn't missed. I use `RunContinuationsAsynchronously` so the continuation doesn't run inside the window's event handler. Racing against a ten-second `Task.Delay` keeps a window that never reports closing from hanging shutdown, and there's no timeout exception to swallow. A test should check that the close call doesn't complete before `Closed` fires, and that it still returns when `Closed` never fires.